The tests in the Jobs class each cover one job of the game. Their names start with a number prefix such as J01_ or J22_, and the header comment points readers to a separate JOBS.md list. That ties every test name to the numbering of an outside document. Any reordering or insertion there forces renames, and two tests already share the J05 prefix. I want the tests named only by the behaviour they check, and the header to describe them without depending on that list. Test output then stays readable, and the names stay stable when the job list changes.

Right now every method in Jobs carries a prefix that mirrors an entry in a numbered job list. StartDownloadsAdSetupAndOpensMainMenu is J01, MenusChooseBoatAndMode is J02, and so on up to TestScenesOpenTheirPages as J22. The file's first comment says the tests map one to one onto JOBS.md. The rest of each name already states the behaviour under test, and it does so clearly. So the prefix adds nothing a reader needs. It only points at a position in another file.

That coupling is where the trouble comes from. The numbers only mean something while the document keeps its order. If a job is inserted, merged or split, the test names go stale, or they all have to be renumbered in one noisy sweep. The scheme has already slipped once: GasBrakeAndCameraViews and SteeringTurnsTheBoat both start with J05_, so a number no longer picks out one test. In xUnit output the prefix also sits in front of the meaningful part of every name, and the display shows the prefix first.

I could fix the duplicate and keep the numbering, for example by making the steering test J05b or shifting everything after it. That keeps the dependency I want to remove, and the next change to the list would cause the same churn. Moving the mapping into a trait or attribute would keep the link but add machinery for little gain. The descriptive names already say what each test checks. So I'm dropping the prefixes and rewording the header comment so it no longer cites JOBS.md. It will still say that the file holds one test per job of the game, played through the host's commands.

With the prefixes gone the names must still be unique within the class. I've checked each one. The two former J05 tests are distinct, and no two stripped names collide. The Theory methods keep their InlineData rows and parameters untouched, so VideoUnlocksLevelOrIsNotAvailable, SteeringTurnsTheBoat, HudOnScreenEdgesAndLayoutByAspect and TestScenesOpenTheirPages produce the same cases as before. Method bodies don't change. This is a rename only, and the game helpers such as Start, Play, Run, Until and Env are unaffected.

Outside this file, I still need to look for anything that selects tests by these names. That could be a CI filter, a script running only J0-prefixed tests, or notes or the job document itself quoting J-numbers as test names. Any of these would quietly match nothing after the rename, so they need updating or loosening. If JOBS.md cross-references test names, it may want the new names, or it can simply drop the references.

No new behaviour needs a test. What I need to confirm is that the test runner still discovers the same set: the same count of facts and theory cases, every one passing as before, with no duplicate-name warnings. Listing the tests before and after, and checking that only the names differ, is enough to show the rename lost nothing.